Old music sources never release themselves. Picking new music or leaving the scene leaves the old source subscribed to the global pause and resume events, so it stays in memory and reacts to pause and resume after its GameObject is destroyed. Releasing a music source should fully detach it.

The NativeMusicSource constructor adds OnResume and OnPause to the static onResumeAllEvent and onPauseAllEvent. The comment says the handlers come off in the finalizer. That can never happen, because the static delegates keep the object reachable. Release only calls base.Release(), so every discarded source stays subscribed. Moving the unsubscription into Release fixes this without relying on the garbage collector. Callers then have to call Release: on music selection in place of StopAudio, and in OnDestroy. Release should probably tolerate being called twice, since removing an absent handler does nothing.

While in the beat listener, I also pass the matched cut mC and true to StartNextBeat, so the next beat uses the cut that just matched. A test should check that after Release, firing pause or resume does not reach the old source.